The abstract hook on the generic Spawner base class is spelled "InitialzeSpawner", with a letter missing. Every subclass has to override it under that misspelled name. The hook should be spelled InitializeSpawner so that implementers can find it and override it under the natural name.

Spawner<TSpawner, TSpawnObjectData, TSpawnObject> declares an abstract InitialzeSpawner and calls it during setup. The call comes after it allocates UnspawnObjectsInRange and dataPool with maxObjectsCount capacity, and before FillPool. The spelling is only a typo, but it sits on a protected abstract member. That means it is part of the contract every derived spawner must implement, and each of them repeats the typo. I could add a correctly spelled virtual and keep the old name as a forwarding shim. That would leave two hooks with unclear precedence, so I'd rather rename it outright. The call order stays exactly as it is.

Renaming an abstract member breaks every override at compile time. Each subclass has to be updated at the same time, including the test double in Library1SpawnTests and probably other concrete spawners elsewhere in the project. I should search for any remaining "InitialzeSpawner" occurrences. A useful test checks that InitializeSpawner runs once during initialization, before FillPool.